In the equipment card's message handlers (GC_ENHANCE_EQUIP_SUCC, GC_ENHANCE_TREASURE_SUCC, GC_EQUIP_REFINE_RESULT, GC_WASH_TREASURE_SUCC), the unpacked message payload sits in a local called `obj`. The name says nothing about what the array holds, and it reads badly next to the typed casts pulled out of it. Give that local a name that says it holds the message's value array, the same way nearby modules are dropping `tmp`/`temp` names. Behaviour must stay exactly the same.

Each handler casts eb.MsgValue to object[] and stores it in `obj`. It then unboxes an index and up to two further fields: short for the enhance and wash messages, int for the refine result. Next it returns early unless itemData is non-null and matches both the index and the item type, 3 for equipment and 4 for treasure. `obj` is as vague as `tmp` or `temp`, and in code full of object casts it makes the unboxing harder to read at a glance. I'll rename it to `values`, since it is the ordered array of message values the indices refer to.

This is purely a local rename inside four methods, so the risk is small. The existing comments stay as they are. The one saying the refine result carries int fields while the enhance messages carry short ones still holds, and each unboxing cast keeps its type and index. That matters because unboxing to the wrong type throws. I'll keep every cast and index position exactly as it is, and I won't fold the handlers into a shared helper. The field types differ between messages, and a helper would hide that difference, which a reader needs to see.

Nothing outside these methods refers to the local, so nothing else has to change. The same kind of rename is going on in the battlefield grid and faction code, so these changes line up. There's no new behaviour to test. Existing coverage, if there is any, should show that each handler still ignores messages for a different index or item type and still unboxes the right types.